In the XHelper code, GetDoubleValue and GetDoubleValueForMaxMin pass to PLoggingHelper through a throwaway local variable, and CreateModel does the same. Simplify these wrappers so they return results directly, making the code easier to read while keeping behaviour exactly the same.

Right now GetDoubleValue and GetDoubleValueForMaxMin each call the matching PLoggingHelper method, store the double in a local called ret, and return it on the next line. The local does nothing: it isn't checked, logged or changed. The comment in GetDoubleValue explains that values carrying a base unit get treated as numbers, and it still applies, so I keep it. In a related file, CreateModel builds a RealTimeLoggingModel into _model and returns it straight away. That's the same pattern, so I'll tidy it in the same pass to keep things consistent.

I'm not touching the signatures, so callers don't need to change. Both delegations go to the same target methods as before, which means edge cases such as unparseable strings behave exactly as PLoggingHelper already handles them. Existing tests on these wrappers should still pass. A simple check that each wrapper matches what PLoggingHelper returns for the same input would pin down that behaviour.